Auto-crossfade between the two DJ players sometimes fires when it shouldn't. Right after a deck is faded out and stopped, it can still look like it is playing near its end. That kicks off a new fade on the other deck. Auto-fade should react only to a deck that is really in playback.

At present the auto-fade block only runs when autoFade is on, fadeTime is at least 2 and the two players differ. It starts FadeB when playerA has audio playing, fadeB is not already running, and A's remaining time (Duration minus Elapsed) is at most fadeTime plus reserveTime. FadeA works the same way from playerB. The trouble is isAudioPlaying. A player that a fade is stopping probably keeps reporting its audio until its fade coroutine finishes. In that window, a deck near its end still meets the remaining-time test, so a fade in the opposite direction can start.

Changing the coroutine so it clears the audio state sooner would affect every caller of isAudioPlaying. The narrower fix is to also require isPlayback in both conditions, so a deck being stopped no longer counts. I still need to check that isPlayback is cleared as soon as the stop begins, and not only at the end, or the window stays open. A test should fade a deck out near its end and assert the other deck gets no opposite fade. Normal end-of-track crossfades must still fire.